When the player holds the shoulder and uses a party member's skill with the stick, the member should only go on that skill's cooldown. Today the member whose skill is used can also take the skill's blow, such as a fire bolt's damage, and lose health. That is wrong and makes the party action punish the party. The control test for this should catch it.

Test C6 currently checks that holding the shoulder and picking with the stick plays the first member's attack and the third member's support skill for the player. It also checks that the third member's slot shows its cooldown counting. It never looks at the members' health, so a member being hit by its own skill goes unnoticed. The likely cause is that a member whose skill the player uses receives that skill's on-hit events, probably through FigureViewModel.onReceiveUseActiveSkill. For Control_FireBolt, those events are the 20 damage and the 40 to the fire stack. I would rather not special-case that receive path, because it is shared. Instead the bolt itself should carry no on-hit events and hand its hit to a separate hit skill. The RangeSkill event's SkillId can name that skill, so the 20 to the target and 40 to the fire stack still land where the bolt hits.

In the test I record every member's HealthGauge value before the shoulder sequence. After the south press, I assert the values are unchanged, next to the assertion on which skills were used. This pins down that the Attack and Support uses cost the members only their cooldowns. The mage's finisher test in AiTests should get the matching check on the mage's health.